The music toggle on the main cover page shows no visible change. Tapping it should show an "off" look when music is muted and return to the "on" look when music is re-enabled, so players can see the current music state at a glance.

The main scene setup builds the Common_Music button as a GameUISwitchSpriteIDButton, but the code ignores the returned component. Nothing tells the button which sprite names stand for its two states. The switching probably works, since the controller can track music on or off, but the UISprite has no names to switch between. So the icon never changes.

I'll keep the returned button and set its onSpriteName to "music_on" and offSpriteName to "music_off" in the prefab setup. That keeps the sprite names with the other per-button setup in this scene builder and out of the button class, which other screens may reuse with different art. I still need to check that both sprites exist in the atlas the button uses. The test should click Common_Music on the cover page and assert that MusicIsOn is false and the sprite name is "music_off". It should then click again and assert the sprite name is back to "music_on".